The content getter in the Mellero.Engine.GameContentGetter namespace assembles its display strings for skill lists and drop item lists through eight near-identical blocks. In each one the name is first copied into a throwaway local called `now` and only then appended to the output. The extra step adds nothing, clutters code that is already deeply nested and repeated, and invites edits that drift between the copies. The string-building should read directly and plainly, and the generated output must stay exactly as it is today.

Inside each null-checked block, the code assigns `skill.name` or `dropItem.name` to a local `now` and then does `output += now`. After that it sets `isNeedComma = true` and increments either `displayIndex` or `count`. There are four such blocks for skills and four for drop items, split between two nesting depths. The local is never read again and never changes, so it is pure noise. Nothing is broken; the cost is in how easy the code is to read and to keep consistent.

I'm inlining the member access as `output += skill.name` and `output += dropItem.name`. I'm leaving the comma flag and the counters alone. A deeper refactor into a shared helper is tempting, since these blocks are nearly copies of one another. But that would change the control flow and the counter handling across all eight sites and widen the risk. A plain inline is the minimal change and is obviously equivalent. `skill` and `dropItem` are already checked against null by the enclosing `if`, so reading `.name` directly behaves the same as before. If `name` is null, string concatenation treats it as empty either way, so that edge case is unchanged too.

Other files may also carry the same `var now = ...; output += now;` idiom and could be tidied to match. That still needs a look, but they don't have to change for this to compile. Any test should pin the full output string for mixed skill and drop lists: names in order, commas placed through `isNeedComma`, and behaviour when entries resolve to null. That way it confirms the result is byte-for-byte identical to today.